A motor that has no hum sound fails when it is switched on and then asked to change its playing clip. A motor that is switched off also leaves its colliders, such as a fan blade, disabled. Both should behave sensibly, and tests should cover them.

Motor.ChangePlayingClip only checks canOn and on before it reaches motorAudioSrc.isPlaying. A motor set up without a hum has no motorAudioSrc, so a clip change while it is on dereferences a missing source. The off path already guards with "if (motorAudioSrc)", so the clip-change path should carry the same guard rather than build a source on demand. A motor with no hum should stay silent. The off branch clears on, but it probably never turns the colliders back on after SetColliders disabled them when the motor started. It should call SetColliders(true) when it clears on.

In the existing motor test that checks velocity decay and that no AudioSource is playing, I add a check that blade.enabled is true after the motor stops. I also add a new test for a bare Motor "fan": it runs, gets OnLinkedTouch true, then calls ChangePlayingClip with a fresh clip. The test should show that the call completes and that no AudioSource exists at all, so the guard does not quietly create one.